The soldiers and heroes that fight in melee are getting a cleaner interface: the component that drives them names its owning unit and its back-references the same way the creep-side combat component does. The reinforcement point script still uses the old member names, so it no longer compiles against that interface. It needs to work with the renamed members and behave exactly as before. Spawned soldiers should still be tied to their reinforcement point, walk back when they stray past the patrol radius, take auto-assigned creep targets and be removed cleanly when the point despawns them.

ReinForcePoint spawns UnitHeroAttack objects from the pool and keeps them in spawnList. It reaches each soldier's Unit through unitAttr for several things. It reads ForceMoving and InUnNormalState() to decide whether to pull the soldier back toward reinForcePos[i] once it is farther than patrolRadius. It reads unitAttr.tr.position for the return direction. It passes the unit to creep.TargetModeAvalible when it collects creeps, and to atkAi.SetTarget when it hands out autoSignTargets. It calls UnSpawnSimple() when the point is cleared. At spawn it also sets RFP to this, so the soldier knows which point it belongs to.

UnitHeroAttack now exposes its unit as thisUnit, matching UnitCreepAttack.thisUnit. Its back-reference to the spawner is renamed as well: the barracks tower assigns holdPosTarget. For a reinforcement point, I set holdSupport. The old names are gone, so every use here has to move over. I rename the members and leave the logic alone. I won't add compatibility properties that keep unitAttr and RFP alive on UnitHeroAttack, because that would keep two names for one thing, and the tower code already uses the new ones.

The one change that is more than a rename is the transform. unitAttr.tr becomes thisUnit.cachedTransform, which UnitHero's dash code also uses as the unit's own transform. I think the two are the same cached reference, but I still need to confirm that cachedTransform is set before the patrol check first runs on a freshly spawned soldier. I also need to check that holdSupport is typed so it accepts a ReinForcePoint, and that UnitHeroAttack reads it wherever it used to read RFP when the soldier returns or dies. The despawn loop keeps its null check on thisUnit before it touches gameObject, so entries whose unit has been destroyed are still skipped.

A test should spawn a reinforcement point and check a few things. Each soldier should reference that point. A soldier pushed beyond patrolRadius should be steered back, unless ForceMoving or an unnormal state blocks it. Auto-assigned creeps should target the soldier's unit in return. Clearing the point should unspawn every active soldier.